Two faults in the ALWG pattern editor show up under Mono. In a new pattern's pivot table, stepping into the empty last row should append exactly one pivot and one table row. Instead the grid keeps its own pending new row, so moving within that row or leaving it can add a further pivot, and closing the editor may never finish. Separately, when the display shows only PG12 (PG11 hidden), choosing a reference point takes the pivot from the wrong channel. Both faults need fixing and need tests that keep them fixed.

When the current cell lands on the empty row, the table editor builds a pivot, passes it through `addAndCheckPivot`, and adds a matching row to the `DataTable`. Windows' DataGrid leaves it at that. Mono's grid has probably already opened its own add-new row in the table's `DefaultView` by then. That row stays pending beside the one we add, and it gets committed on the next cell move or when the editor closes. The simplest fix stays with the code that adds the row: after `table.Rows.Add`, if `DefaultView.Count` is greater than `Rows.Count`, cancel the edit on the extra view row. I don't want to turn off AllowNew or subclass the grid. The empty row is how users add pivots, so that would change behaviour on Windows too.

For the test, I create a new pattern and move the current cell to row 2, column 1. The pattern should then have 3 pivots. Moving to row 2, column 2 must not commit anything. Moving back to row 0 must leave the table matching the shape. After the editor closes, P1 must still have 3 pivots. If the middle step throws, the test has to cancel the grid's pending row through its `CurrencyManager` before rethrowing. Otherwise disposing the editor would commit that row again and the test would hang instead of failing.

The reference-point fault comes from `referencePointChanged` being passed `channelComboBox.SelectedIndex`. That index counts only the visible channels. With PG11 hidden, PG12 sits at combo index 0, so the listener looks up the first pattern generator. Passing `wavePatternInfoArray.IndexOf(wpg)` gives the index within the full list no matter what is hidden. I still need to check that `wpg` really is the selected channel's info at that point, and whether other places use the combo index the same way.

The second test builds a one-column sequence with pattern A on row 0 and pattern B on row 1. Their middle pivots are at 1e-6 and 2e-6, so a wrong channel shows up as a wrong time. It rebuilds the form with only `f[1].Pa` and sets the ref-point combo to index 1. It then asserts that PG12's `RefP` is a wave-pattern reference at 2e-6. Other Mono fixes to the pattern list view, such as right-click selection, deferred rename, and a trailing newline in edited labels, go in with this change but are not covered by these two tests.